The entry tests create their test customers with a private helper that duplicates one already kept alongside the entry-form tests. Each test then queries the chart of accounts by account name to find the customer's account id. Two copies of customer setup can drift apart, for example in naming or address data, and the repeated by-name lookups clutter every test. I want the entry tests to share the single customer-creation helper, and to get both the customer's name and its account id from it directly. The tests should keep asserting exactly what they assert today.

Today `EntryTests` has a private `NewCustomer` that builds a name from "Cust " plus eight characters of a GUID, calls `Data.NewCustomer(name)`, and returns only the name. Almost every test then runs `Data.Value("select Acc_ID from COA where Account = ?", customer)` to find the account id. Some do it straight away and some, like the receipt and credit memo tests, do it just before the balance assertions. The same lookup appears in about eight places, and the setup itself duplicates customer creation in the entry-form tests.

I'll drop the local helper and call `EntryFormTests.NewCustomer()`. It should give back the name at index 0 and the account id at index 1, and each test unpacks that once as `cust`, `customer` and `acc` on one declaration line. The lookup by account name goes away, because the helper already knows the id it created. That helper probably needs to be Shared and reachable from this class, and it needs to return both values in that order. Whatever else changes in that file has to keep that contract.

I could keep a local helper that returns a pair, but that keeps the duplication the task is about. I could keep the shared helper returning just the name and leave the `COA` lookups in place, but that leaves the clutter. It also ties every test to account names being unique in `COA`. That holds in practice because of the GUID suffix, but the helper knowing the id is more direct than searching for it again.

Things to watch. The credit memo test asserts that the customer's shown company is `customer & " Ltd"`, so the shared helper must still create the address with that naming, which I need to confirm in its body. Several tests build `Trans_ID` values as `acc & "-" & inv` and pass `acc` as a query parameter. Before, `acc` was whatever `Data.Value` returned; now it is an array element. Concatenation and parameter binding should behave the same if the element is the id string, and I should check its type. In the receipt test the id is now read before the receipt is saved rather than after. That is fine, since the account exists from setup and its id does not change.

The sales order template test only needs the name, so there I take element 0 directly and don't unpack an id it never uses. The `Prepare` helper and the tests that don't create customers stay as they are.

No new test is needed, because the existing ones pin the behaviour. The GL debit and credit rows for the customer's account, the Period12 balances, and the invoicing-collection lists filtered by `CustomerAcc_ID` all depend on `acc` being the exact account the helper created. If the helper returned the wrong id or put the pair in the wrong order, those assertions would fail at once. The " Ltd" check guards the address naming.